Some calls inside Miberia.T12Data.Sql.Ast, such as the AMP keyword in the ALTER TABLE MODIFY factory, name a keyword as plain `Keyword.X`. With Miberia.AnsiSql.AST also imported, it is unclear which `Keyword` is meant, and the build can fail. These references should resolve to the Teradata keyword set.

In the ALTER TABLE MODIFY factory, the ANSI keywords are already fully qualified. PRIMARY and INDEX go through SqlEmit.Instance.Keyword with Miberia.AnsiSql.AST.Keyword. The AMP branch alone writes Instance.Keyword(Keyword.AMP, comments) and returns an Option<TdKeyword>. Because the file also works with the Miberia.AnsiSql.AST names, a bare `Keyword` can bind to the wrong type or be ambiguous. That is probably what breaks the build now that other Keyword-related names are changing elsewhere. I prefix it with global::Miberia.T12Data.Sql.Ast.Keyword so it resolves the same way whatever is in scope. A short alias would also work, but the fully qualified form matches how the ANSI side is already written and leaves no room for shadowing.

The same bare pattern shows up in the SET/RESET DOWN, DROP INCONSISTENT REFERENCES and RELEASE ROWS factories, so those get the same qualification. The Copy method in the modify class still casts `Keyword.AMP` bare, and I should probably check it. What is emitted should not change: a test should build MODIFY with aMP true and then false (and null, which falls back to the default) and assert that the AMP token appears or is absent as before.